Callers of TagValidator.ValidateAllocationNumberByPLCRange compare its int result against TagValidator.AllocationNumberStatus values. The result codes need a shared, documented set of values in the WindLDR.TagManager namespace, so every dialog can check success or out-of-range the same way.

ValidateAllocationNumberByPLCRange returns an int, and the FC6A analog dialogs compare it against TagValidator.AllocationNumberStatus.OutOfRange and Valid. I want one namespace-level enum in WindLDR.TagManager that names every outcome. The four outcomes are: not in any controller range, success, an invalid origin or base (a bad octal address or bad bit part), and an unknown type character. A nested status type only gives names for some of these, and each caller has to reach through TagValidator to use it. The numeric values need care. The method still returns an int, so I give them fixed numbers: out-of-range 0, success 1, invalid origin 2, invalid type character 3. These numbers have to match what the method actually returns, and I still need to check that in its body.

Callers change to compare against E_OUT_OF_PLC_OPERAND_RANGE and E_SUCCESS. One check uses == out-of-range and another uses != success, and I keep each meaning as it is. Any remaining uses of the old nested status need a search. A test should run a known-good, an out-of-range, a malformed-octal and a bad-type-character operand through the method and check each result against the enum.